Two tests of the shared game, the forge helm upgrade and the artifact window opener, each carry their own copy of the same coin top-up. Each locks the server's accounts, raises the player's coins to a minimum (100 for the forge, 50 for an artifact level) and pushes the new amount to the client as a reply would. The duplication is noisy and easy to let drift. Both tests should state only the minimum they need, through the city fixture's shared way of guaranteeing a currency floor.

Right now both TheForgeRaisesTheHelmOneLevelForAStoneAndCoins and OpenTheArtifactWindow do the same thing by hand. They look up or take the GameServer.Account, cast PlayerAttType.player_coin to an int, lock MainCity.Server.Accounts, and set Currencies[coin] to the larger of the current amount and the needed floor. Then they call HeroToolkit.SetPlayerAttribute with GameServer.Server.PlayerAttribute(me, coin) so the client's nGold matches the server. The need is real, because other tests in the shared game spend coins. But the mechanics distract from what each test is about, and a change to how the client is told would have to be made twice.

I'll replace both blocks with a single call on MainCity that takes the attribute type and the floor. This project probably already has such a call, since nothing else changes with this. I need to check that it keeps the same behaviour: it must take the lock, raise the amount only with a max so it never lowers a larger balance, and send the attribute to the client. The forge test then no longer needs its own lookup of `me` for this step, and its comment shrinks to the reason for the floor. OpenTheArtifactWindow still takes `me` because it reads me.Artifacts[1]. Its summary drops the explanation about spending and keeps the price from ArtifactLevelUp 101.

The order matters. In the forge test the floor must be set before nGold is read into `coins`. Otherwise the expected change in gold would be measured from the wrong start. Keeping the call in the same place preserves that. The existing assertions on coins and stones should still pass unchanged, which is the check that the shared helper really reaches the client.